Many test classes each keep their own private helper for building a form-encoded POST body. The copies differ in signature and behaviour: some take string pairs, some take object pairs, and some go through a dictionary. Tests should share one form builder so posted fields behave the same everywhere.

In WidgetChatTests, Form takes (string Name, object Value) tuples and builds a Dictionary with ToDictionary, calling ToString on each value. That has two drawbacks. A repeated field name throws, and a null value throws. The other test classes each carry their own slightly different copy. Some take strings, some take objects, some use Select with KeyValuePair.Create. I want one public static Form on TestApp that takes (string Name, object Value) pairs, keeps the fields in their given order, allows repeated names, and uses f.Value?.ToString(). Taking object means callers can pass ints without calling ToString. Each test file then imports it with using static HelpDesk.Tests.TestApp and drops its local copy.

Callers written against the string-only signatures need a look. A few need an explicit (string, object)[] array or an (object) cast so the tuple types still line up. These include the ids builder in AssetsTests and the Bulk helper in AdminUsersCompaniesTests. A test should check that repeated keys such as "ids" are all posted, in order.